The motor update in Kreuz's per-frame code uses chained assignments into throwaway locals (num2, val2) that are never read again. This makes a simple "set target velocity, write motor back" step harder to read. The same cleanup is wanted across the other hinge-motor scripts so they read alike, with identical runtime behaviour.

Right now Kreuz reads the HingeJoint's motor into val and sets val.targetVelocity to the negated speed through num2. It then assigns val back to the joint through val2. Neither num2 nor val2 is used anywhere after that, so they are just noise on top of the real sequence. JointMotor is a struct, so the copy must still be written back to the joint for the change to take effect. I'm keeping that write-back and only dropping the extra locals. The negation of speed, the order of the steps and the input handling after them stay as they are.

The same pattern shows up in KreuzeAufbau, DrehungGondel, DrehungRiesenrad, PlatteCommander, the Sicko gondola scripts and others, so I'm cleaning them the same way. One of those also assigns localEulerAngles this way. A check should confirm that each hinge still gets the same target velocity every frame, including the reversed direction here. It should also confirm that no other code refers to the removed names, and that the build compiles without unused-variable warnings.